The UDP search form's image list has no images: its `imageList1.ImageStream` resource comes back null, so the icons it names are missing. The resource should supply all nine images that `FormUDPSearch` expects, and the resource test should confirm this rather than accept a null entry.

Today the resource test for `FormUDPSearch` asserts that `resources.GetObject("imageList1.ImageStream")` is null. The test therefore locks in the broken state instead of catching it. `InitializeComponent` names images 0 to 8 in `imageList1`, so with an empty stream those names probably point at nothing. The cause is most likely a missing or empty image-stream entry in the form's resources, so the fix belongs there. The test then needs to flip from expecting null to checking the real contents.

A plain not-null check is too weak, because a stream holding fewer images would still pass it. Instead I will cast the object to `ImageListStreamer`, assign it to a fresh `ImageList`, and assert that `Images.Count` is 9, which matches the names in `InitializeComponent`. If the entry is still absent, the assignment probably fails or leaves the list empty, and the test fails either way. The icon and cloud-form checks stay as they are.